Items that one request caches in the static cache are later read by other requests, after the first request's database context is gone. Listing them then fails, because touching a related record tries to lazy-load through that disposed context. Listings should keep working across requests.

Our DbContext subclass overrides SaveChanges, but it does nothing special when it is disposed. Entities that CacheExtensions.Cached keeps in the static cache are proxies that still point at the context that loaded them. When a later request touches a navigation property that was never loaded, lazy loading runs against that disposed context and throws. I could make every cached query eager-load each relation it needs, or detach the entities. Both are fragile and touch many call sites. Turning LazyLoadingEnabled off in Dispose(bool) before base.Dispose fixes it in one place: properties that were loaded keep their values, and unloaded ones stay empty instead of throwing.

The edge case is that an unloaded collection on a cached entity now reads as empty, not as an error. Each list should therefore load what it shows. The test calls finditems and then getlist, each in its own request, and checks that both still contain the new item. That pins down reading cached items from a later request.